In the record viewer, each shown car should come with exactly one shadow. Today, probably, shadows from earlier cars pile up when another record is picked and stay in the scene after backing out. I want one shadow per shown car, removed when the viewer closes.

The viewer builds carroMontado, a "Carro N(Clone)" parented to pontoDoCarro with its wheels under it, and back() already removes that car. The shadow, a "Sombra(Clone)", is probably created apart from the car and not tied to its lifetime. So a second UpdateRecordInfo likely leaves the old shadow beside the new one, and back() leaves it behind. One option is to keep a separate reference and destroy it by hand in each place. I would rather tie the shadow's lifetime to the assembled car, so that whatever already removes carroMontado removes its shadow too. I still need to check whether the shadow's position depends on not being under the car.

Destroy only takes effect at the end of a frame. The test therefore runs a frame before and after the record update, and then asserts exactly one "Sombra(Clone)" with Assert.Single over Host.SceneObjects(). After back() and another frame, it asserts that GameObject.Find no longer finds "Sombra(Clone)", next to the existing check for the car.